The autolearn and result-collection code in the Thrift matrix client is hard to follow and no longer matches the shared diagnostics API. Its events carry opaque two-letter names such as bp, bm, bn, bg, bh, bi, bj and bl, so it is hard to tell which listeners get errors, progress, completion or device data. Its log calls use the old lower-case level names. A normal completion or cancellation of photometry autolearn is logged as a warning. The file should read clearly, build against the current logger, log those outcomes at an informational level, and carry no unused imports.

The collectors in this file poll the device and report through short, unclear fields. In code autolearn, bp fires on a null response or an unexpected return type, bm carries partial and final progress with the configuration and results streams, and bn reports whether codes were found. The images/results collector sends an IDeviceData to bh when the device supports GetExtraImage and to bg otherwise. Photometry autolearn uses bi for progress (0 for intermediate images, 100 at the end), bj for the final result, and bl for failures. The handlers work correctly. The problem is that nobody reading the code can tell what each one means without tracing every subscriber.

I am going to rename each field to say what it carries: CodeAutolearnErrorEvent, CodeAutolearnProgress, CodeAutolearnEnds, ReceivedNewDataFromDevice, ReceivedNewDataFromDeviceEnhanced, ImageAutolearnProgress, PhotometryAutolearnEnds and ImageAutolearnError. A partial rename is not an option, because the class is split across several partial files. The focus-autolearn file and the extra-image file raise the same bi, bl and bg fields, so they have to change together with this one, or nothing compiles. I will keep the null checks and the DelegatesUtilities.InvokeSyncOnInvocationList calls exactly as they are. This is a rename, not a change in how events are raised. The order also stays fixed: in the Completed branch, progress 100 goes out before PhotometryAutolearnEnds, and that before the final image.

The logging side is a move to the current logLevels members: error becomes Error and info becomes Information. In the Completed and Cancelled branches of photometry autolearn, the current code logs "Completed!" and "Photometry autoLearn stopped!" at warning. Both are expected outcomes, and a user stopping the autolearn is not a fault. I will log them at Information so they stop showing up among real warnings. The genuine failures stay at Error: "Not expected result.", "Image autolearn failed." and the code-autolearn failure with its return type.

Here, Logger.log is written without a namespace prefix. Once the Diagnostics import goes, Logger should probably resolve to the private Logger property the class now gets from _diagnostics in its new partial file. I need to check that the name does not become ambiguous and that nothing else in this file still needs Diagnostics. The other imports I am dropping here are NetworkCore.Utilities, Common.Interfaces.Plugin.DeviceInterface and MatrixServiceAbstract. Each should be checked against the whole file before removal, not just against the branches I am editing.

Outside this file, any subscriber that attaches by the old field names, whether through an interface or directly, has to be renamed as well. The interface that declares these events probably needs the new names too, and I still need to look for it. A comment in the images collector still refers to "bh" and "bg", and I should reword it so it does not point at names that no longer exist.

For tests, the value is in pinning down the behaviour the rename must not disturb. Simulated code-autolearn responses should show that a null response raises the error event and returns to ConfigurationOffline. A finished run with an empty partial configuration should report false to CodeAutolearnEnds, and a non-empty one should report progress 100 and then true. For photometry autolearn, a completed run should deliver progress 100, then the result, then a device-data event. A failing return type should raise ImageAutolearnError. On the images path, a device that supports GetExtraImage should reach only the enhanced listeners, and any other device only the plain ones. A check on log levels can confirm that completion and cancellation are now logged at Information.